The shared core library the guide-page designer depends on now ships under the Alfa name. It used to be called Torlafen, and its namespace and types moved with it. The search field's property descriptor still imports the old namespace and refers to the old type names, so it no longer builds against the current core. It needs to compile again with its behaviour unchanged: the look-ahead column validation, the field enabling and the error message.

SearchDescriptor builds on AppLinkDescriptor. It takes an ITorlafenPropertyGrid in its constructor and overrides ChangeMember with a TorlafenMemberDescriptor parameter. Before the base stores LookAheadColumsStr, it checks the value with GPSearch.CheckLookAheadColumnsString and throws TorlafenSolutionException if the check fails. The core library has renamed these to AlfaCore, IAlfaPropertyGrid, AlfaMemberDescriptor and AlfaSolutionException. The old names probably no longer resolve, and the override signature has to match the renamed base method, or the override breaks.

I keep this to a rename only. I could add aliases or shim types to keep the old names compiling, but that would hide the migration and leave two vocabularies in the code. The sibling descriptors, WelcomePane, Project, NavigatorItem, ExternalLink, Style and InternalLink, get the same treatment, and other files probably need it too. I still need to check that AppLinkDescriptor's own ChangeMember signature matches. The translated message text, the validation condition and the EnableFields calls stay as they are. A test should confirm that an invalid column string still raises the solution exception with the same message, and that an empty string or a list of comma-separated integers is accepted and refreshes field visibility.